The splash screen setup in Script_Splash names its two tk2dBaseSprite references `obj` and `obj2`. Those names say nothing about which sprite is which, so anyone reading or adjusting the fade timeline has to trace each back to its `GameObject.Find` call to know whether a tween targets the company logo or the main logo. The locals should be named for the sprites they hold, so the sequence reads clearly. The fades, their timing, and the completion callback must behave exactly as they do now.

The start-up code finds "Sprite_Splash" and "Sprite_Main", takes each one's tk2dBaseSprite, and sets its color to fully transparent white. It then runs three HOTween tweens. The first sprite fades in over 0.5 s and fades out over 0.5 s with a 3.0 s delay. The second fades in over 0.25 s with a 3.5 s delay and calls Splash_Fades_Done on completion. All of this is fine. The problem is only that the sprite variables are `obj` and `obj2`, which are generic and easy to confuse. The timeline comment talks about the "first logo" and the "second logo", and nothing in the variable names ties those back to the objects.

I'll rename `obj` to `splash_sprite` and `obj2` to `main_sprite`, matching the scene object names "Sprite_Splash" and "Sprite_Main". Both are method locals, so the only places to update are their declarations, the color assignments, and the three `HOTween.To` calls. I'm leaving `go_splash` and `go_splash2` alone to keep this change small, though they could get the same treatment later. I'm also not pulling the repeated tween setup into a helper. The existing comment says each tween deliberately gets a fresh TweenParms, and restructuring that is a separate concern from naming.

There are no edge cases, since nothing observable changes: the same components, colors, durations, delays, ease and callback. HOTween.To takes the target object itself, not its variable name, so the rename cannot affect which properties are tweened. A test or manual check only needs to confirm that the splash logo still fades in and out, the main logo fades in after it, and the menu still loads once the fades are done.